The panelist tests invent ids for things that have no row behind them. A panelist's market comes from a made-up market id, and a campaign's send-out comes from a random number. Now that send-outs are real records, and the data wants campaigns tied to markets that exist, these invented ids point at nothing. The tests then depend on loose data and can break or mislead. Rework the tests so that every market and send-out they use is a real row: a known seeded market for panelists, and a real send-out for each campaign.

Today the Panel helpers hand out markets through Panel.Market(), and Active, the login test, the DOI reminder test, the archive test and the city test all build campaigns on that id, while the rewards check saves a voucher on it. Its counterpart in Crit.Market() draws a random number between 100 and 256 with no Market row behind it, and Panel.Market() probably works the same way. Send-outs come from TestData.NewId(). Its own summary says it exists for things that have "no table on main yet (a campaign's send-out, an incentive batch)". So a send-out id passed to SendOutReminderPanelistSave, or written into SendOutPECampaignPanelist, refers to nothing.

That excuse no longer holds for send-outs, because SendOutPECampaignManager can now save one for a campaign. I will replace NewId with NewSendOut(campaign). It calls SendOutSave(campaign, 7, 0) and returns the id, so every send-out a test uses belongs to a real campaign. The archive test then passes NewSendOut(campaign) for the campaign it already made. The other test files change the same way: the summary, reminder, schedule and template tests stop inventing campaign and send-out ids. Incentive batches still have no table, so the one schedule test that needs an IncentiveBatchID keeps a random number written inline. Once NewId is gone, nothing else should lean on it.

For the panelists' market I weighed two options. One is a fresh market per test through TestData.NewMarket(), which is what Crit.Market() now does. The other is the seeded India market, market 2 in db/data.sql. The criteria tests need a market to themselves, because they count panelists by market. The panelist tests mostly don't. Active, the login test and the reminder test only need some real market so that registration and activation behave as they would for a live panelist. The city test already looks for "Mumbai" through indiacityname, and India fits that check naturally. So Panel.Active defaults to 2 when no market is given, and I will update its summary to say so. The other call sites use Panel.Campaign(2) directly. Callers that pass their own market keep it. Campaigns stay new per test, so panelists remain separated by campaign even though they share a market.

The edge case is the rewards check. It saves a voucher for the test's own market and one for market 2, then expects GetPanelistGeneralRewards to return exactly one row, the voucher of the panelist's market. Sharing market 2 with many tests does no harm there, because other tests' vouchers land in market 2 and not in the panelist's market. I should still confirm that this test's market really differs from 2. If it ever fell back to 2, the Single would meet rows from other tests.

Other things to review: whether Panel.Market() still has callers once these sites move to 2. Also the Crit helpers, whose Unique now comes from TestData and whose Campaign should build a real campaign on the test's market. CampaignTests.NewName and NewMarket can simply delegate to TestData.Unique and TestData.NewMarket.

The tests should pin down a few things. Registration, activation and login still work against a seeded market. Reminders and DOI lists still include the pending panelist and leave out the active one. The archive job still moves the old, unscreened rows when the send-out is real. The general rewards still come only from the panelist's own market.